The main window keeps the currently opened country in a field named `formation`. That name is misleading, because "formation" is already a concept in this codebase (divisions, air and naval formations, `FormationType`). Code that loads, searches or finalizes the open country reads as if it worked on a single formation, and the comments repeat the confusion. The field should be named after what it holds, the loaded country, so the window code and its comments say what they mean. The tests that reach into the window by field name need to keep working, with no change in behaviour.

The window code calls `formation.GetSortedUnits()`, `formation.GetOrderedUnits()`, `formation.FinalizeUnits()` and `formation.ResetUnitLinks`, and logs `formation.countryConfig.Code`. In every case the object is a `Country`. The comment around `setUpCountry` also says it "assigns formation" and warns about binding "to the old formation". Anyone reading that next to `FormationType.division` or `unit.Formation` will be misled. I'm renaming the field to `country` and rewriting those comments to match. I'm keeping the comment's real point, which is that the `ResetUnitLinks` delegate has to be built after `setUpCountry` returns, or it captures the previous object.

The tests are the awkward part. `MainWindow.Get<Country>("formation")` looks the member up by its string name through reflection, so the compiler won't catch a stale name. After the rename, every such call would probably fail at runtime, either with a null result or a lookup error, depending on how `Get` is written. So every test file that reads the field has to change in the same step. In this file that means the `Dispose` guard, the `Find` helper, the expected-cards query and the undeployed-unit lookup. The leader, selection and order-of-battle tests change the same way. I'll grep the whole project for the string literal `"formation"` passed to `Get`, and for any other reflective access to it, in case further files also read it.

I'm not adding a compatibility alias or a wrapper property. Two names for one field would keep the confusion alive. The tests are the right guard here: if any lookup still used the old name, the order-of-battle, selection and view-window tests would break right away. No new test is needed beyond the full suite passing unchanged. The `Dispose` check, which returns early when no country is loaded, should still behave as before.